The essential commodity view model in OthersModule.ViewModels.EssentialCommodityViewModel should compile cleanly as part of OthersModule, so the shell can open the essential commodity screens from the business process list. It probably fails today because it imports namespaces the module build cannot resolve.

This view model imports dbEntity, Microsoft.Practices.Prism.Logging, Common.ReportArguments and Microsoft.Practices.Prism.ViewModel. If the module does not reference the assemblies behind those namespaces, each unresolved using directive is a compile error, even when nothing in the file needs it. I could add those references back, but I believe no type in the file comes from them. Its entities come through the dbEF alias for Common.SmartePDSService, and its commands come from MvvmLight and Prism.Commands. Removing the imports is the smaller fix and leaves less to carry. The grievance view model gets the same cleanup of Prism.Logging.

Before removing them I still need to check for hidden uses: a NotificationObject base from Prism.ViewModel, an ILoggerFacade from Logging, any report argument type, or anything from dbEntity. Any of those would turn into a missing-type error. The other usings stay as they are, including both System.Windows and System.Windows.Forms. The test is that the module builds and that picking each essential commodity business process in the shell opens its view.